When several validation handlers on a `Newsfeed` report problems, their messages run together with no separator, and a stray line break ends up at the end. Users should see each handler's message on its own line, separated by line breaks, with no trailing break.

Validation in `Newsfeed` invokes each delegate in `ValidationMethod.GetInvocationList()` separately. It builds `message` by appending the handler's result and then a newline if `message` was already non-empty before that step. With results "A" then "B", the text is "AB" followed by a newline. The separator lands after the new part instead of before it.

The fix is to put the newline in front of each result, and only when earlier text exists. Then "A" and "B" give "A", a newline, "B". A single handler gives just its text. An empty or null result from the first handler still adds no separator, and an all-empty run stays empty, so no `ValidationFailure` is thrown. I could instead collect the results and join the non-empty ones. But the same one-line accumulation appears across many entity classes, and the others are getting the same swap, so keeping the shape uniform is simpler. The comment above the loop should describe the new joining.

Tests should pin down the exact text of the thrown failure:
- Two non-empty results produce "A", newline, "B".
- A single result has no trailing newline.
- An empty first result followed by "B" yields "B".